The door-closedness calculation in the interior script puts explicit float casts on usable values, and nearby scripts carry similar redundant qualifiers. This noise makes the code harder to read. Tidy it without changing how door closure, or anything else, is computed.

The interior script sums a closedness value over the doors. In the branch over slots, a part with a usable adds its usable value doubled and clamped to 0..1, and an empty slot or a part without a usable adds a whole one. In the other branch it loops over the doors list the same way. Both places cast GetValue() to float before doubling it. I believe that cast does nothing, because GetValue probably already returns float. I still need to confirm that on usablescript before dropping it. If it returned double, the call would no longer compile against Mathf.Clamp. If it returned int, the int overload would be picked, and a value like 0.25 could no longer give 0.5.

This fits a wider cleanup going on in other scripts: redundant this., base., UnityEngine. and outer-class qualifiers, plus a duplicated name check. I'm keeping it to pure removal, with no renames or restructuring. A test should pin that a door at 0.25 still contributes 0.5 and anything at 0.5 or above contributes 1.